The TTS Monster client builds a Basic auth header from a key and a secret, but the service expects only the API key as the Authorization value. Requests fail or need a useless secret. Connecting should take just the API key.

Right now `TtsMonsterClient` stores both `_key` and `_secret`. `GetHeaders` base64-encodes `key:secret` and sends it as `Basic …` in the Authorization header. The service takes the raw API key alone in that header, so this format is wrong. Keeping the secret also forces callers to supply a value that does nothing. I'll make `GetHeaders` return a single Authorization entry set to `_key` and drop `_secret` along with the `System.Text` import it needed. The constructor still accepts `secret` for now, but the value goes unused. I'd rather not break that signature in this file, and callers probably move to a key-only entry point elsewhere.

The tests already change to match. `TtsMonsterSpeaks` now starts the engine with only `SpeechServices.ApiKey` through `StartTtsMonsterAsync` and checks that the line reaches `/ttsmonster/generate`. The bad-credentials test passes just "wrong" as the key and expects failure. The fake server probably needs to check the bare key rather than a Basic header, and that still needs a look.